Tidy the component lookups in the revolver script's Start so they read like idiomatic Unity C#. Each lookup today carries extra parentheses around the find call, which add noise. The cleanup should leave behaviour unchanged and match the same style pass across the other weapon scripts.

In Start, RevolverScript fetches four AudioSources (bulletIn, Shelldrop, revclosechamber, revOpenchamber) by GameObject.Find on "sounds/..." paths. It also fetches the bulletsResetAnim Animation through FindGameObjectWithTag("burence image"). Every call wraps the find result in a redundant pair of parentheses before calling GetComponent. That grouping does nothing, since member access already binds to the call's result. I am dropping those parentheses and keeping the same paths, tag and generic GetComponent calls. Nothing else in Start changes: broj and the kapisle loop stay as they are.

This is purely cosmetic. Lookup order is the same, and a missing object still throws at the same point, so null handling stays as it was. I am not adding guards or caching here, because that would change behaviour in what is meant to be a style pass. The same parenthesis cleanup is going into Repertir, while ShotgunAmmo and SmithPlayAnim switch typeof-based GetComponent casts to the generic form and SmithtRep drops a temporary RaycastHit. No new test is needed. The scene should still load with the sounds and animation wired up, and the project should compile.